The voice tests are muddled. The test about name aliases and death also checks queue order, and it only works because it stops the audio source by hand partway through. I want each voice test to cover one behaviour. Queue order should be checked next to the existing priority and queueing checks. The unknown-name case should be checked on a fresh, idle voice. Then a failure points at the behaviour that actually broke.

Right now Voice_NamesQueueOrderAndDeath loops over the category names and their short aliases and checks that each one plays clip "<alias> 0". It then calls voice.audio.Stop() so that "Nonsense" can be shown not to start anything. After that it plays AF 0 unqueued, queues AF 1 and AF 2, checks that AF 1 and then AF 2 follow, and finally queues Misc 1 and kills the player. The manual Stop is only there because the loop leaves a clip playing. A test that reaches into the audio source to reset state is a sign that it is checking the wrong thing in the wrong place.

I'll move the "Nonsense" check to the start of the test, on a freshly created VOICE, where isPlaying being false means something without any reset. Then the test can be renamed to Voice_NamesUnknownAndDeath. I'll drop the AF 0/1/2 sequence from it and fold queue order into the earlier test, which already says "Affirmations" unqueued, then QT queued, then RA unqueued. I'll add a queued "AF" 1 there. That test should pin down three things: AF 0 plays first, QT 0 follows after 1.1 seconds, and AF 1 plays after another 1.1 seconds. RA 1 must never appear in AudioSource.Started. That covers queued lines playing in the order they arrive, alongside the unqueued line being dropped. The Misc 1 queued-then-death check stays as it is.